When the program runs on Mono, the serial port reader receives nothing. Mono's SerialPort does not implement DiscardNull and never raises DataReceived, so incoming bytes are never handled. The reader should receive data on Mono just as it does on .NET. Behaviour on .NET must stay as it is, and stopping reception must still shut things down cleanly.

Right now the constructor opens "COM" plus the port number at 9600 baud with no parity and sets DiscardNull to True. It then relies on DataReceived to drive SerialDataReceived. On Mono, setting DiscardNull is not supported, and the event never fires, so nothing reads the port. I will detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. On .NET I keep the DiscardNull assignment. On Mono I skip it and start a Threading.Timer that checks BytesToRead every 100 ms and calls the existing SerialDataReceived handler when data is waiting. I prefer polling to a dedicated blocking read thread because the handler already contains the reading logic and already guards against re-entrancy, and overlapping timer callbacks could hit that guard.

In the callback I copy comPort into a local first, then check that it is not Nothing and IsOpen. I catch every exception there, because the port may close while a tick is running. FineRicezione has to dispose the timer before it tears down the port. Since DiscardNull is off on Mono, null bytes may reach the handler, which probably needs a look. A test should check that data arrives on Mono and that stopping leaves no timer running.